Two crash paths in GameCore need fixing. If parsing the server address fails and DNS resolution of that address then throws, the exception escapes instead of being treated as a failed connect. UnInit also crashes in the small client, which never creates the player AI timer. Both paths should shut down or fail cleanly.

In the connect path, a failure in the first try block lands in a catch that falls back to Dns.GetHostAddresses(strIP). That call is not guarded. If the host cannot be resolved, it throws from inside the catch handler and bypasses the branch that already handles a null or empty address array by clearing m_bConnecting. I'll wrap the lookup in its own try/catch and set the result to null on failure, so every resolution failure goes through that existing branch. I don't want to handle the failure twice. Throwing a new exception would also leave m_bConnecting stuck.

In UnInit, CoolDownManager is null-checked because the small client never creates it. The doc comment says m_pPlayerAiTimer has no such check, but it is also never created there, so calling UnInit on it throws a null reference. I'll add the same guard and update the comment. Tests should cover an unresolvable host (m_bConnecting ends false and nothing is thrown) and calling UnInit with the timer null.